The adjustment forms disagree on what the shared enum members are called. One form uses FILTER_MODE_OFF and FILTER_MODE_CUSTOM, another NONE and CUSTOM, another E_NONE. Colour modes are COLOR_MODE_MONOTONE, MONOCHROME or E_MONOCHROME depending on the form. These names do not line up with one set of definitions, so the forms do not build together cleanly. This panel should use the same member names as every other form, and behave as before: custom-mode detection, monochrome handling and the dropper button all keep working.

This panel falls back to a filter mode when checkIdx() fails. It checks custom mode through a helper that treats a last mode of 0 as "no previous mode" and otherwise requires custom. It saves the custom colour when the colour mode is monochrome. It also sets the dropper button's ePicerMode to E_SELF_ADJ_GRAY_BALANCE. Each of these uses its own private name for the enum member. The sibling forms are moving to NON_MODE, CUSTOM_MODE and E_COLOR_MODE_MONOCHROME, so I am doing the same here. The fallback becomes NON_MODE, the custom checks use CUSTOM_MODE, and the monochrome test uses E_COLOR_MODE_MONOCHROME.

I am keeping the literal 0 check in the custom-mode helper rather than rewriting it as a NON_MODE comparison. Changing the structure could change behaviour, and the goal here is only to align names. One edge case matters. With an invalid index, both getters return NON_MODE. If NON_MODE is not 0, the helper returns false because the last mode is neither 0 nor custom. If it is 0, the helper still returns false because the current mode is not CUSTOM_MODE. Either way the invalid-index result is false. I still need to look at NON_MODE's numeric value to be sure a saved "off" state behaves as it did with FILTER_MODE_OFF.

The dropper is the part I am least sure of. E_SELF_ADJ_GRAY_BALANCE probably does not match the picker modes the enum now defines, so I am pointing it at E_SELF_ADJ_COLOR_BALANCE. I need to confirm what the picker does with that mode, because the button still uses the GrayBal images.

Other forms, such as the batch form with its EmReturn.OK and aspect-ratio names, are being aligned in the same pass. A test should check three things: an invalid index yields NON_MODE from both getters, custom mode is detected only when the last mode is 0 or custom and the current mode is custom, and a monochrome update stores the custom colour only once.